When a card draw is started from the exchange screen and ends on the fallback path (neither a single card of cardType 10 nor a ten-card summary), the player is dropped into the Kacha panel instead of the exchange screen. The draw should return to whichever panel it started from, with that panel's card display refreshed.

The else branch at the end of ShowCardInfo always calls PanelKacha.Instance.Show() and UpdateCardInfo() before PanelDrawCard.Quit(). That fits draws launched from PanelKacha, but the class already keeps a `_panel` field that probably records where the draw came from. Based on how I plan to branch, 1 means the exchange screen, though I should confirm that against where `_panel` is assigned. For that origin I need to bring back the combine background with PanelCombine.Instance.BackgroundShow(), show PanelExchange, and refresh its list with UpdateCardListShow(). Any other value keeps the current Kacha path.

I branch on the existing field rather than adding a callback, because the origin is already stored here and only this one exit path is wrong. The cardType 10 and ten-card exits stay as they are for now. A test should start a multi-card draw with `_panel` set to 1 and check that the exchange panel opens with an updated list. It should also check that a draw with any other `_panel` value still returns to Kacha.